When the app starts and a card database update needs the user's permission, tapping "Download" on the prompt does not start the download. The update check has already run without permission by the time the user answers. Choosing "Download" should start the background update right away, as the prompt promises.

Today, on first appearance, the code pops the UserPermissionRequredForDatabaseUpdate flag and shows the alert inside Device.BeginInvokeOnMainThread with an async lambda. It then calls DatabaseUpdateCheck(userGavePermissionToUpdate, true) straight away on the same path. The lambda is only queued, and the alert is awaited, so the call runs while the local is still false. When the user taps "Download", the code sets a variable nobody reads again, so the permission is lost.

I'll move the call with permission true into the branch that runs after DisplayAlert returns true. "Later" keeps logging DatabaseUpdateSkipped. When the flag is not set, no prompt is shown, and an else branch runs the check at once with false. That way at most one check runs per startup. I could add a wait before the call, but that would block OnAppearing. A test should pin three cases. "Download" calls DatabaseUpdateCheck(true, true). "Later" logs the skip and makes no further check on this path. With no flag, it calls (false, true) once.